The table merge/transfer form (GopBan) still fetches its text through StringTable.Get with hexadecimal offsets. Much of the rest of the application reads the same string pool through a different accessor with decimal indices. Having two ways to reach one pool makes the code harder to search and review, and keeps the old entry point alive.

This form should use the same shared accessor as the other forms. It must keep its behaviour exactly: the same SQL, captions, fonts, control names, resource keys and messages, in both merge and transfer mode.

The form currently builds all of its text through StringTable.Get, passing a hexadecimal offset. That covers the SQL in LoadMergeTables, LoadFreeTables and ActionButton_Click, the label13 and button1 captions set in GopBan_Load, the ShowMessage texts, the font family name, the control names and the keys passed to resources.GetObject. Other forms in the project are being moved off StringTable.StringPool.ReadString and StringTable.ImageResources onto Resources.StringPool and Resources.ImageResources. This form is one of the places still using the older entry point, so I am bringing it in line.

The key constraint is that every lookup must land on the same pool entry as before. I will convert each hex offset to its decimal value rather than renumber anything. For example, 0x1896F becomes 100719, 0x701 becomes 1793, 0xAF1 becomes 2801 and 0x18B65 becomes 101221. Several ids repeat across the file: the font name, the closing fragment used after nearly every WHERE clause, and the "OK" style button text 0xB2F, which becomes 2863. A single mistyped conversion would quietly produce broken SQL or a wrong caption, so I will convert each distinct value once and apply it consistently. I will not decode or guess the contents of the pool. The only thing that matters is numeric equality.

I considered keeping a thin StringTable.Get shim that forwards to the new accessor, which would leave this file untouched. I am rejecting that because the point is to have one obvious call path. A forwarding shim would keep two names in circulation and hide which files are still on the old one. Replacing the calls directly also matches what the neighbouring files use, Resources.StringPool.ReadString, so everything reads the same.

One thing to watch is naming. The form already uses both the lowercase resources local, which is the designer's resource manager used with GetObject, and the Resources class, which supplies Gop_Ban, Gop_Ban_32, chuyen_ban and Delete. The GetObject calls must stay on the lowercase instance; only their key argument changes. I also need to confirm that StringPool is actually reachable as a member of the same Resources the form already resolves, and not a similarly named type in another namespace. That still needs a look.

Beyond this file, the other forms that still reference StringTable need the same treatment. After that I should search the whole project for any remaining StringTable.Get or StringTable.StringPool calls. Only when none remain can the old class be considered for removal, and I will not assume it is unused until that search is clean.

For verification, the strongest check is that each converted id returns the identical string the old call returned for its hex counterpart. A small comparison over the distinct ids in this file would pin that down. Beyond that, I want to open the form in both modes. In merge mode, label13 should show the merge prefix followed by the current table and button1 should get its merge caption. In transfer mode, LoadFreeTables should populate the buttons. Both the empty-selection warning and the confirmation dialog should appear. The UPDATE, INSERT and DELETE statements should still execute against the database without syntax errors.